The "to supply" prepaid card list form has two problems. The customer-name filter box does nothing: typing in it never re-filters the list, although the other filter boxes do. Record navigation and filling from the supply form also fail, because the code looks the card number up under a grid column name that no longer matches the grid's data. The customer-name filter should narrow the list like the other filters. Moving to a specified card, and loading the selected row into the supply form, should work again.

Today a single handler, txtTelCode_ValueChanged, serves the filter editors. It picks the target field with Select Case on sender.Name. Its Handles clause lists the days, card number, tel code, the sales names, order ID and the supply bounds, but not txtCustomerName, so that box never raises the handler and never filters. In the MoveToRecord handling, the Specified case calls FindRow on the column "PrepayCardNo". FillfrmSupply then reads the card number from that same column into frmSupply.txtPrepayCardNo. The grid's card number column is evidently keyed "CardID" now, so .Cols("PrepayCardNo") no longer resolves, and both lookups break.

The fix is to add txtCustomerName.ValueChanged to the Handles list and to use "CardID" in both column lookups. I still need to confirm that the Select Case on sender.Name has a branch for txtCustomerName that sets the right filter field. If it doesn't, the event would fire and do nothing. Renaming the grid column back to PrepayCardNo would also fix the lookups, but the column name probably comes from the data source, and other code may depend on it, so changing the lookup is the smaller step. The sibling form frmPrepayCardToSupplyListForm2 has the same handler and lookups and needs the same edits. Both forms' "AddNew" action also gets wired to open frmPrepayCardSupply with the MoveToRecord handler attached, so navigating from a newly opened supply dialog goes through this path.

Edge cases stay as they are. If FindRow matches nothing, Row becomes -1 and FillfrmSupply exits on its bounds check, leaving the supply form unchanged. A test should check three things. Typing a customer name filters the grid. A Specified move finds a card by a full, case-insensitive match on the CardID column. FillfrmSupply copies that row's card number into the supply form's text box.